Opening the skill set screen starts its own SKILL_UP_SHOP load every time. It hides all rows and shows nothing until that load finishes. The skill-up prices should come with the player's data, like the star prices, so the screen can show the hero's skills at once.

Today SceneSkillSet.SetData clears _hero and hides every SkillUpgradeRow. It then adds SKILL_UP_SHOP to netShopManager, replaces the manager's loadComplete delegate, and calls Load. Only when that completes does it set the hero and call Refresh. Each visit means a network round trip and a blank screen. Assigning loadComplete also overwrites whatever callback another caller may have set, which is fragile. LoadingManager already loads STAR_PRICE_SHOP into MetaData with the player's data, so the cleaner fix is to add SKILL_UP_SHOP to that same load. I'd rather not cache a "loaded" flag inside the scene, which would duplicate what the loading step already does. SetData then simply stores the hero and calls Refresh.

The class summary needs to say where the prices now come from. The NetShopManager and LoadingManager comments need the same update. A test should open the screen after player data has loaded and check two things. First, the rows show their prices at once. Second, the screen does not start another shop load or replace loadComplete. I'd still check whether MetaData.GetSkillUpgradeSale, or anything else, relied on the per-screen load for fresh prices.